The auto-connect countdown dialog is harder to read than it should be. The countdown counter is a bare single-letter field, so the timer tick code doesn't say what it counts. The control-nudging helpers have a stray capital "U" in their names. Each helper also copies the control's location into a throwaway local just to read its X. Please tidy these names and helpers so the code reads plainly. The same spelling should be used wherever these helpers appear across the project. Nothing the user sees may change: the countdown, its closing result, and every control offset must stay exactly as they are.

The dialog keeps its countdown in a field called `i`, starting at 10. The tick handler decrements it before formatting the message, so the label shows 9 down to 0. When it reaches 0, the handler stops `tenSecondsTimer` and sets `DialogResult.OK`. The constructor hard-codes "10" in the initial text, and a comment there ties that literal to the field's starting value. That comment names the field, so it has to follow the rename. A descriptive name makes the tick handler and that comment explain themselves.

The positioning helpers are all spelled `ClickOnFUnction`, `ClickOffFUnction` and `ClickOnFUnctionZH`. They are overloaded by control type. The Button overload shifts left by 50, the Label overload shifts right by 45, and the ZH variant shifts a Label left by 10. The PictureBox pair nudges by +1,+1 on press and −1,−1 on release. Each one copies `Location` into a local `te` and then reads `te.X` but `xx.Location.Y` directly, which is inconsistent and adds nothing. `Location` returns a `Point` struct by value, so reading `Location.X` directly gives the same number. Dropping the local changes no arithmetic.

I am renaming these methods to the correct capitalization rather than merging them into one generic helper. A merged helper would take the offset as a parameter, but the overloads are chosen purely by argument type at each call site. That is the behaviour the doc comment describes, and collapsing them would mean touching every caller's meaning, not just its spelling. A pure rename keeps overload resolution identical. The call sites in this file are the Cancel button relocation in the OK-hidden branch and the PbClose mouse-down and mouse-up handlers. They only need the new spelling. The event handler names themselves stay as they are, so designer wiring that refers to `PbClose_MouseDown` and `PbClose_MouseUp` is unaffected. The Label overload and the ZH variant are probably called from layout code elsewhere in this file, and I need to confirm every call picks up the new name.

Other forms carry their own private copies of the PictureBox press and release helpers with the same misspelling and the same throwaway local. For consistency I will fix those too, along with their pbclose and pbClose handlers. The main form also calls the release helper on its AboutLength pictures. Those calls must move to the corrected name in step with whatever definition they resolve to. Since these are private methods, a missed spot shows up as a compile error rather than a silent behaviour change. I will still search the whole project for the old spelling before finishing.

The edge cases are unchanged by design. A null control still yields a default `Point`, because the null guard and the `new Point()` initializer stay as they are. Press and release still only cancel out when they come in pairs, as the comment notes. The countdown still compares for equality with 0 after decrementing, so the tick count and the final OK result don't move.

A test should open the dialog and step the timer: the label should show 9 first and 0 last, and the dialog should then return `DialogResult.OK`. It should check that the Button helper returns X minus 50 and the Label helper X plus 45, each with Y unchanged, and that the ZH variant returns X minus 10. A PictureBox press followed by a release should return the icon to its starting location. Null arguments should give the default point.